The coupon-stock statistics break when they are grouped by coupon. Asking for the juanstock report with `count_group` set to `juanstock_juan` should list one row per coupon, labelled with the coupon's name and carrying its count and money. Instead the query probably fails, or the rows come back without a usable name. Other groups appear fine.

Fix that grouping, and add regression tests for it. The kitchen-display counts (dishes, cooking steps, ratings, orders), the coupon and activity counts, and monthly target saving and paging have little coverage, so they need tests as well.

In the count builder, the `juanstock_juan` branch appends `,juanstock_juan,juan_name as count_name` to the outer field list. The inner query selects its aggregates plus `juanstock_juan` from db_juanstock, left joins db_juan, groups by `juanstock_juan`, and is closed off as `tmp2`. `juan_name` is only reachable inside that subquery, and the subquery does not select it, so the outer select that aliases it to `count_name` refers to a column `tmp2` does not expose. That is the cause: the grouped coupon report cannot resolve the coupon name at the outer level.

There are two ways to fix it. I could add `juan_name` to the inner select and group by it too, but that changes the inner grouping and the shared field assembly. The smaller fix is to join db_juan again after `) as tmp2` on `juan_id=juanstock_juan`. Then `juan_name` resolves in the outer select, and the inner aggregation and the `countField_where` value stay untouched. The extra join is keyed on the grouped id, so it yields at most one name per row and should not multiply rows. I would still check how the other group branches attach their names, to keep the style consistent.

The test for this builds one company with two coupons and one activity. The ten-yuan coupon has two stock rows: one used on a consumption order of 100 with 10 deducted by coupon, and one untouched. The five-yuan coupon has a single voided stock row. Grouped by coupon, the page should report two groups. The ten-yuan row should have money 20, the page total should be 25, and the select variant should give that coupon a count of 2. The activity count, called with `active_id` "no0" and grouped by `juanstock_active`, should give one row named after the activity with two stocks, one in status 2, order money 100 and coupon deduction 10. Those last figures depend on how the activity query joins orders, so they pin that behaviour down as it stands.

The KDS test covers the other reports. It uses two tables: A8 is fully served, due at 11:10 and finished at 11:20, and A9 is open. There are three dishes: two portions of one dish served ten minutes late, one pending dish, and a refunded rice with quantity 0. Each cooking step belongs to the same station and cook and carries a rating. The dish page with page size 2 should report a count of 3 but list only 2 rows, with 3 portions, one refund, one late dish and money 80, and page two should hold the remaining row. The step report grouped by person should give an average time of 7.5, because the unfinished step counts as zero. It should also give 3 points, a finished count of 1 and one late step. The rating report should total 9 points with one 5 and one 4. The order report should give 2 groups, one late order, an average of 20 for A8, and a single hour bucket of 11 holding both orders.

For the targets, the test saves three months and reads back the second row's id through the one-row lookup. It checks that a log line mentions "目标设置 2025". It then re-saves with only that id and a new amount, and expects an update rather than a new row, so the page count stays 3. The edge case here is the extra fields in the payload, such as `money` and `count_name`, which the save must tolerate. Saving with an empty session should return "请先登录1".

Each test uses its own company id (1578, 1580, 1582), so the data does not collide with other tests. Some rows are looked up by name, and the page-size assertions are exact, so offsets and totals are checked separately.